Type declarations built from compiled assembly metadata come out incomplete. A class read from a referenced assembly always reports no base class, no implemented interfaces and no attributes. Its methods lose their attributes, and parameters lose optional defaults and params arrays. Abstract, sealed and static flags are unreliable as well. As a result, features that navigate or reason about types from referenced assemblies see a flattened, misleading picture. Lite types built from metadata should carry their base class (other than System.Object), declared interfaces, attributes, correct modifiers and full parameter information, and these must survive cloning.

Today LiteTypeElement keeps only a name, visibility, the modifier flags, type parameters and members. Its explicit ITypeElement implementation returns null for IHasAttributes.Attributes, ITypeElement.PrimaryAncestor and ITypeElement.SecondaryAncestors, and the class summary says lite types keep no ancestors and no attributes. So however much the metadata reader learns about a type, it has nowhere to store the ancestors or attributes, and every consumer sees nulls.

The metadata converter is going to start filling these in. It sets the base class unless it is System.Object, adds the declared interfaces from InterfaceImpl rows, and attaches attributes named by their full type name. So the lite type needs real storage. I add a settable PrimaryAncestor backed by a field, and two collections, a LiteTypeReferenceExpressionCollection for secondary ancestors and an AttributeElementCollection for attributes. I also add AddSecondaryAncestor and AddAttribute, which follow the pattern AddMember already uses: add to the collection, and if the item is a LiteElement, call SetParent(this). The PrimaryAncestor setter does the same parenting. Consumers walking up from an ancestor reference or an attribute can then reach the type, and that is probably what some of them expect.

I could have kept the explicit interface members returning null and exposed separate properties, but then anything reading through ITypeElement would still see nothing. So the interface members should return the new storage directly. PrimaryAncestor becomes a public property that satisfies the interface implicitly, and the explicit null version goes away. A null primary ancestor remains valid: structs, interfaces, enums and classes deriving straight from System.Object keep it null. The collections are always allocated, so callers get empty collections, not null. That changes behavior for any code that currently checks for null, so it is probably worth a look.

Cloning has to carry the new data. The clone routine copies flags, type parameters and members. Members are deep-cloned only when they are lite, and other IElements are shared. I do the same for ancestors and attributes: LiteElement instances are cloned with the same options and re-added through the new methods, so their parent points at the clone, not the source. Non-lite references are shared as they are. Writing stays out of scope. Ancestors and attributes are cloned but not written, and the summary should say exactly that, so nobody expects generated code to include them.

Several other places have to move together. The type info needs IsAbstract, IsSealed and GetInterfaces. Parameter info needs IsOptional, DefaultValue and IsParamArray. The converter marks a class that is both abstract and sealed in metadata as static only, not abstract or sealed. It also strips arity suffixes through nested generics, so List`1+Enumerator becomes List.Enumerator. Methods get their attributes, and parameters get ParamArray direction and optional defaults.

The test should use a sample with an abstract base and a sealed class that derives from it and implements IDisposable. The abstract base must report IsAbstract. The sealed class must report IsSealed, the base's full name as primary ancestor, and exactly one secondary ancestor, System.IDisposable. It should also carry a method with an Obsolete attribute, an optional int parameter defaulting to 2, and a params array, returning List<int>.Enumerator. The test then checks the return type name System.Collections.Generic.List.Enumerator, the attribute name System.ObsoleteAttribute, the optional flag and default value, and the ParamArray direction.